The background-tap handler on the timeout banner page wraps its logic in a try/catch that only rethrows. It adds nesting and noise and does nothing. I want it simplified so the close-on-tap behaviour, including the failure on a wrong binding context, stays exactly as it is.

Inside the main-thread callback, TimeOutBannerPage calls OnBackgroundClicked(). When that returns true, it cancels CtsWaitTimout on the TimeOutBannerPageViewModel binding context. If the binding context is something else, it throws ArgumentException. All of this sits in a try whose catch is a bare `throw;`. A bare rethrow keeps the original stack trace, so dropping the try/catch changes no behaviour. The exception still escapes the BeginInvokeOnMainThread delegate just as before. I'm not adding real handling such as logging or swallowing the exception, because that would change the semantics, and this is meant as cleanup only.

The same pointless try/catch-rethrow pattern appears in BannerBasePageViewModel, next to finally blocks, and I'm cleaning those up alongside this page. There is nothing new to test here. The existing cases should still hold: a tap that closes the banner cancels the token, and a mismatched binding context still raises ArgumentException.